When the application has to send a user to the error page from the shared page base, the redirect only works for pages at the application root. From pages in subfolders the user gets a broken link instead of the error page. It should work from any page depth.

Both error-page redirects in this block pass a relative URL, "Resources/ErrorPage.aspx?...". The browser resolves that against the folder of the page being requested. From a page under a subfolder such as Admin/, it points at a Resources folder inside that subfolder, which probably does not exist, so the user sees a not-found response. The admin branch just above already builds its target as AppPath + "Admin/License.aspx" and behaves correctly. The two error redirects are simply inconsistent with it.

I am prefixing both with AppPath rather than switching to "~/" with ResolveUrl. That keeps every redirect in this method built the same way, using what the code already relies on. It also assumes AppPath ends with a slash, which the existing admin concatenation suggests. The query strings stay exactly as they are, including the differing "Id" and "id" casing, because the error page may read them as-is. A test should request a page nested one or more folders deep, hit each error condition, and check that the redirect target begins with AppPath followed by Resources/ErrorPage.aspx.